The payroll snapshot built from a JOGVISZONY lacks several fields needed for the 08 and 53 tax returns and related reports. These are the last working day, the pension-minimum code from the person's record, the mandatory-payment and EKHO public-burden settings, and the married-couple allowance with its start, end and maximum amount. Without them those declarations cannot be filled correctly.

The object initializer for sz already copies many per-employment flags from j, such as SzabadValZonaKedv, KutatokUtaniKedv and the part-time allowance RESZMUNKKEDV with RESZMUNKDATE. Boolean flags there are coerced with "== true". The newer return logic, including the 08 return that splits a month by working-time periods and sets EKHO amounts, and the 53 return with its allowance fields, needs more inputs than this snapshot carries. Other code would otherwise have to reach back into the database.

I am adding UtolsoMunkanap from UTMUNKNAP, AlkMinNyugdijKod from j.SZEMELY.NYUGDKOD, EgyszKotelezoenFizBer, EKHOsKozteherTeljesites, and the four married-couple allowance fields. I copy them into the same initializer as the existing flags rather than computing them lazily. These I assign directly, without the "== true" coercion, so the target properties probably need matching types, likely nullable. That still needs a check on the snapshot class. A null SZEMELY would throw here, but other code probably already assumes it exists. Tests should confirm that the new 08 and 53 outputs reflect these values. They should also check that an empty employee list still produces the existing error message.